Every plugin kind (calc, print, graph and external page modules) repeats the same reflection code to load class lib.lib from lib.dll. I want that loading done in one place so the copies cannot drift apart, while each loader keeps behaving as it does today.

BaseGraphLoad.Invoke calls Assembly.LoadFrom on Path.Combine(rpath, lib + ".dll"), then CreateInstance(lib + "." + lib), and casts the result to BaseGraph. When the result is null it throws "Cannot find ... in lib.dll". The calc, print and external loaders differ in two ways. They build the path by plain concatenation, rpath + lib + ".dll", and they throw a "No class ..." message. I am moving the shared work into an internal Module helper. Create only loads and instantiates, and Load adds the concatenated path and the "No class" check.

The graph loader must not use Load. Path.Combine adds a separator when rpath lacks one, which concatenation does not, and its error text is different. So I call Module.Create with the combined path and keep the existing null check and message. A null result passes through the cast unchanged, and a wrong type still fails at the cast as before. System.Reflection is then unused here and can go. A test should show that an rpath without a trailing separator still loads, and that a missing class still throws the "Cannot find" message.